Layer's Content property is registered with a flag that marks it as affecting rendering. The rest of the model is moving off that flag. Container's Background is also being cleared of it. Layer's metadata should stop carrying it while staying a read-only parent property.

Right now Layer's static constructor creates ContentProperty with Parent, AffectsRender and ReadOnly. AffectsRender is being taken off model properties across the views. Container's BackgroundProperty is going to plain None. KeyFrame's Scene, Start and End properties lose ChangeEvents, and the older flag names in other generated types are mapped to ReadOnly and None. Layer should follow the same convention. I'll swap AffectsRender for None in the flag expression rather than dropping the term, which matches the Parent | None | ReadOnly shape used elsewhere. The resulting value is still just Parent | ReadOnly.

Because Layer's Content property is still Parent and ReadOnly, parenting and mutability are unchanged. Anything that relied on AffectsRender to trigger a redraw when Content changes probably needs a look, as does whether the flag member itself still exists. A test should check that ContentProperty reports Parent and ReadOnly and no longer reports AffectsRender.